Card triggers still go through the old TrackTest screen. In races that are not Poker, each trigger takes itself out of the scene through TrackTest.Instance.peepU.SceneManager, but races now run as game states on the GTAttack.Core application. The trigger's track manager field also names a type under the wrong namespace. The component should build against the current framework, and in non-Poker races the card objects should still be removed cleanly.

Right now, when HDRGame.raceStyle is anything other than Poker, the component takes its ParentObject as a SceneEntity and hands it to the scene manager of TrackTest.Instance.peepU, then returns. It never registers in the shared cardtriggers dictionary and never subscribes, so trigger stays null. That path assumes the TrackTest screen is alive and is the one that owns the scene. With races moving to game states like Track1, I expect TrackTest.Instance to be null or stale, so removal would throw or act on the wrong scene. The fix is to remove the entity through Application.SunBurn.ObjectManager, which is the SunBurn instance other components now use. I still need to check that this is the same object manager the track's entities were added to. It probably is, since the driver code reaches managers through GTAttack.Core.Application rather than a screen singleton.

The trackmanager field should point at HDRExample.Vehicle.TrackManager, which is probably where that type now lives. The usings for SunBurn.Common, the SunBurn Utility namespace and BEPUPlugin.Content look unused or no longer resolve, so I drop them. The Poker path is untouched. A test should load a non-Poker race and check that the card objects are gone from the object manager and absent from cardtriggers. It should also check that a Poker race still registers its triggers.